When the "Ring Game" row is expanded in the phone menu, the rendered screen may show the "#tornament" label, which belongs to the tournament entries. Only ring-game content such as "Texas Holdem" should appear, and a test should guard against this so the leak does not come back.

The existing test taps the "Ring Game" row, then checks that "Texas Holdem" shows up and that "\"MTT\"" does not. Tapping the row again collapses it, and the test checks that "Texas Holdem" disappears. After that it asserts the full list of item identifiers, which runs from CashGameTexas through GlobalSNG and GlobalMTT. The MTT check only catches the tournament name as a quoted string. The "#tornament" label (spelled that way in the rendered output) would still get past it, so a tournament section leaking into the expanded ring-game view could go unnoticed.

I'm adding one more negative assertion on s.Phone.Show() while the row is expanded, right beside the MTT check, so both tournament markers are covered in the same state. I'm matching the exact spelling "#tornament", because that is what the screen would emit. Fixing the spelling here would make the check pass whether or not the label leaks. No production code needs to change for this. The test pins down that expanding "Ring Game" renders neither the "\"MTT\"" nor the "#tornament" label.